In VerifyAgainstSchema, the list that collects validation errors is named just `r`, which tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to follow and maintain, without changing what the method returns.

VerifyAgainstSchema builds a JsonSchema from the schema text and walks the evaluation results. For each result that has errors, it adds one line per error keyword. Each line joins the evaluation path, the keyword name and its message, so one location can produce several lines. Those lines go into a local list called `r`, and that list is returned. The single-letter name forces a reader to trace its uses before they understand that it is the error output the header comment describes.

I'll rename it to `errorList` at its declaration, the `Add` inside the inner loop, and the return statement. Nothing else refers to it, since it is a local variable. The public signature, the line format and the order of entries stay exactly as they are, so callers need no changes. I'm leaving the rest of the method alone so the change stays a pure rename. Existing tests that compare the returned strings should pass unchanged, and no new test is needed beyond that.